The DataComms read and write endpoint nodes still use the older terminal-association and terminal-direction APIs, while the framework's terminal associator now matches terminals by identifier rather than by display name. These nodes need to move to the current API so that the plugin builds against it. Lowering must map every terminal exactly as it does today: Data, Data In, Error In/Out, Reference In/Out, State and the optional Timestamp. Otherwise the endpoint nodes either fail to build or compile into diagrams with missing or mis-wired terminals.

In the read endpoint's lowering, the code builds a DFIR endpoint node and a data primitive. It wires the endpoint's error out into the primitive's error in. It then calls AssociateTerminalByName with constants such as DataTerminalName, ErrorOutTerminalName, ReferenceInTerminalName, StateTerminalName and TimestampTerminalName, which binds each model terminal to its DFIR counterpart. When Data In is wired, it first goes through a ToVariantPrimitive conversion and is associated onto that node's AnythingTerminal. Timestamp is associated only when optionalTimestampTerm is not null. The write endpoint and the model node that declares terminal info follow the same pattern. They also need their Direction.In and Direction.Out values moved to Direction.Input and Direction.Output.

My plan is to switch each name-based association to the identifier-based call and keep passing the same string constants. In these nodes the terminal-info Name values are the strings that serve as identifiers, so the mapping should stay the same. I am leaving AssociateOrWireConstantWithDefaultValue alone, which takes the terminal from GetTerminalByName. I am also leaving AssociateInputWithOutputTerminalByName, which routes Reference Out from whatever feeds Reference In. Whether those two helpers also need to move to identifier-based forms still needs a look. I would rather not change their behaviour in this pass.

The conditional branches are the edge cases. One is the Data In conversion path against the plain else path. The other is the timestamp association, which happens only when the optional terminal exists. On the write side, Timestamp is also associated only when it is connected. A test should lower each node with and without Data In wired and with and without a timestamp terminal. It should then check that each model terminal lands on the same DFIR terminal as before, that Reference Out still passes through from Reference In, and that an unwired Error In still gets a default error constant.